When the map asset bundle fails to download, the game falls back to Resources.Load inline and keeps going down the bundle path. The missing-bundle case should load the map exactly the way the game does when bundles aren't used at all, so both paths behave the same.

Right now, in the coroutine that reads readMap, a null assetBundle sends us to Resources.Load with a path built from nowScene (below 17 it uses the "Map/x-y/Map_Prefab" form, otherwise "Map/4-345/Map_Prefab"). Execution then carries on through the shared bundle code, and the cleanup has to guard Unload with a bundle != null check. This duplicates the non-bundle loading logic. Any setup the normal non-bundle path does after loading probably gets skipped or handled differently. So instead, on a null bundle I'll dispose readMap, call setMap(), which presumably is the plain Resources-based route, and yield break.

Once that early exit exists, every later use has a valid bundle. The else-if becomes a plain if, and the cleanup can unload unconditionally. I should double-check that setMap doesn't itself start this coroutine again, which would loop. I should also check that readMap being left non-null after Dispose doesn't confuse anything. A test should force a null bundle for scenes below 17 and for scenes from 17 up, and confirm the map appears as it does without bundles.